Two problems in the waste-line search and contract lookup. Searching positions by waste code quietly rewrites the tracked line's KodOdpadu with the query code, and that change can end up saved when the session commits. Separately, the contract lookup for a customer can return an inactive contract even when an active one exists. Searching should leave data untouched, and active contracts should be preferred.

In PobierzPozycje, when a passport matches because kodOk holds and szKod is non-empty, the code assigns szKod to p.KodOdpadu. That is a side effect of a read operation on a session-tracked object, so a later commit persists it. It also changes the very field the KodOdpadu documentation says is used to tell waste lines from service lines, so a search could reclassify a line. The fix is simply to stop writing and only set paszportPasuje. I also drop the sentence in the KodOdpadu doc that says PobierzPozycje may overwrite it. I'm not trying to undo an in-memory change, because not writing at all is the only clean option.

ZnajdzUmowe currently runs FindObject with only the Kontrahent.Id filter, so which contract comes back is arbitrary and Aktywna is ignored. I first query with that filter ANDed with Aktywna = true, then fall back to the plain filter. That keeps the old behaviour for customers with no active contract, rather than returning null, which callers probably don't expect. The order among several active contracts is still not set, and a null Kontrahent still ends in the catch and returns null. I update the summary to match. Tests should pin down three things: a code search leaves KodOdpadu unchanged and leaves the object clean; an active contract wins over an inactive one; an inactive-only customer still gets a contract.